When a grid is printed with the row header and with columns fitted to the page width, the columns still spill onto an extra page. The fitted columns and the row header should share one page, so fit-to-width output is not split needlessly.

As far as I can tell, the FitColWidths path scales the columns to the full printable width. It probably does not take off the row header that is drawn beside them when PrintRowHeader is set. Column widths plus header width then go past the page, and the paging logic starts a second page. In the case I want to cover, two columns of 150 sit beside a 40-wide row header on a page 310 wide. Together they come to 340, so they cannot fit unless the fit target is reduced by the header. The fix is to fit columns to the width that is left after the header, and only when the header is both visible and printed. If either is off, the full width stays the target.

I also need to watch rounding. If each scaled width is rounded up, the total can overrun the target by a pixel and bring back the extra page. I will check how the widths are rounded and summed. I also need to look at where else the fit width is worked out, because the dry-run page count and the real drawing must agree. In the test, I build a five-row grid with these widths and a visible row header. I turn on both PrintRowHeader and FitColWidths and assert that CalcPageCount returns 1.